When a video file is used as a watermark with background erasing turned on, the key colour is sampled from the wrong moment. The code should take it from the frame at one second, and fall back to the start only when the clip's length can't be read. Today it samples the very first frame, so the wrong colour gets keyed out. This needs fixing, and a test should cover it.

To build the erase mask for a video watermark, the code grabs one frame into a temp PNG. The seek time comes from MediaFileHelper.ParseIsoDuration(fileName). That call treats the file name as an ISO duration string, so for a real path it probably always yields 0. Math.Min(1, duration) then gives 0, and the frame is taken at 0 s. I'll read the real length with MediaFileHelper.GetDurationSeconds instead, keeping 0 as the value when the length can't be read. The -ss argument also needs InvariantCulture formatting. Once the duration is a real number, a fractional value formatted under a comma-decimal locale would make an invalid ffmpeg argument.

The test should make that grab point observable. It builds a 2-second mark that is red for its first second and blue for the next. It applies AddWatermark at LeftTop with EraseBG on over a 2-second 320x240 clip, then takes a frame at or after 1.5 s. It checks that pixel (10,10) is not strongly blue. If the key colour were red, taken from 0 s, the blue would stay visible there.